In Dracula's boss fight, some rolls of his action choice leave him standing idle, and he never does his vampire charge-up move. Every roll out of idle should lead to an action, and the charge-up should happen now and then. Without it the fight stalls and one of his moves is missing.

When Dracula's idle state ends, a random roll feeds a switch that picks his next move. One case triggers ANIM_EVT_DRACULA_ATTACKA. After it come case 4, which sets BBS_ATTACK with ATTACKB, and case 5, which sets BBS_CHARGEUP with a velX push and the VAMP animation. The roll probably never reaches 5, and there is probably no case 3. If so, one value matches no case and leaves m_bossState at BBS_IDLE, and the charge-up can never be chosen. I'll renumber the two cases to 3 and 4 so the cases run without a gap. I won't widen the roll's range, because that would also change the odds of his other moves. I still need to read the roll expression and the case numbers before the ATTACKA branch to make sure 0 through 4 are all covered.

A test should start level 27 and loop many times. Each pass forces BBS_IDLE, sets m_stateStart 500 before the current time, and calls Update. It should assert that the state never stays idle and that BBS_CHARGEUP comes up at least once.